Some comments in this helper code end with bare numeric references in parentheses, such as (149496), (156392) and (5188353). They point to an outside tracker that readers of the code may not have, so they add noise without helping anyone. The comments should stand on their own, keeping their explanations and dropping the opaque numbers.

Three comments carry trailing bare numbers in parentheses. Two are in UseGuid: the one explaining why IPCB_BoardOutline skips GUIDs because of the "Different substructures" error, and the one explaining why IPCB_BoardRegion skips them because Color is ignored as a comment. The third is above the TMechanicalLayerPair GetHandle extension and notes the layer1 = Min or layer2 = Max value semantics. The numbers probably refer to an external tracker, and someone without access to it gets nothing from them.

I only want to drop the numbers and keep every word of the explanations, including the odd spacing inside the quoted error text, since someone may search for that exact message. Rewording the comments would risk losing meaning, so I won't. Nothing executable changes: the IPCB_BoardOutline and IPCB_BoardRegion checks still return false, and GetHandle still builds its handle the same way. No test is needed. I should still grep the rest of the file for other bare-number references in this same style so the cleanup is consistent.